The queue in Siesta.Queueing can hang or crash around pause, resume, stop and dispose. Pausing while no worker is running waits forever for an acknowledgement that never comes. Resuming after a pause has already been released throws. Disposing returns before the queue has actually stopped, and any exception escapes where nobody can observe it. The round-robin retry path and queue persistence also read the shared queue with no synchronization, so they can race the worker. I want these lifecycle operations to finish reliably and the shared queue to be accessed consistently.

Today Pause creates m_pause, publishes its task through m_pauseToken, then makes a new m_pauseWaiter and awaits it. The wait only ends if the worker loop sees the token and completes the waiter. If m_workerTask is null, or the worker exits without signalling, Pause never returns. It also keeps holding m_runningStateMutex, so every later lifecycle call stalls behind it. There is an ordering race too: the waiter is assigned after the token, so a worker could see the pause before the waiter it is supposed to signal exists. Resume calls SetResult on m_pause, which throws if that source is already completed.

My fix assigns the waiter first, keeps it in a local, and then publishes the token. I read m_workerTask under m_workerTaskLock and await Task.WhenAny of the waiter and the worker, so a worker that finishes or faults also releases Pause. If there is no worker, I skip the wait entirely. Resume switches to TrySetResult. When the worker clears m_workerTask, it should call CheckRunning so the running state reflects that the loop has ended.

Dispose is currently async void, so Stop's exceptions are rethrown where the caller cannot catch them, and disposal continues before Stop completes. The code already has a synchronous Dispose pattern, so I block on Stop with GetAwaiter().GetResult(). The Stop path uses ConfigureAwait(false), which should avoid a deadlock, but any await on a captured context still needs checking. For m_queue, the round-robin retry takes m_queueLock around Dequeue. Serialization copies the queue under that lock before the async storage call, so the lock is never held across an await.

Tests should cover: Pause returning when no worker exists, Pause returning when the worker exits mid-pause, a double Resume not throwing, Dispose propagating Stop errors, and concurrent enqueue while serializing.